The interruption projection still names account-snapshot and account-risk blocks with the old enum member names. The shared interruption kinds are being renamed across the solution, so this projection has to use the current names to keep compiling and keep reporting the same blocks.

Right now at least two of the projection's blocking paths use these names. When AccountShapeReady fails, it returns a block with StrategyObservationInterruptionKind.AccountSnapshotUnavailable. When ReportedLoss returns null, it returns a block with AccountRiskUnavailable. The interruption kind enum is being renamed elsewhere, and other callers are already moving to new names (for example the lifecycle phase EntriesSuspended and feed states such as Delayed and Frozen). So these two references probably stop compiling unless they switch to AccountUnavailable and AccountRiskUnknown.

I'm changing only the enum members. The titles, the explanatory text and the positionSnapshotComplete arguments stay exactly as they are, so what users see does not change. I'll still need to look for anything that persists these kinds or matches on them by string, and for consumers such as readouts or tests that switch on the old names. A test should check that an incomplete account snapshot produces AccountUnavailable and that a missing PnL produces AccountRiskUnknown, and that both still block automatic entries.